The UTC timestamp converter writes a local DateTime with its local clock time followed by a literal Z, so the JSON names the wrong instant. Local times should be written as the equivalent UTC time, so that the Z suffix is accurate wherever the code runs.

UtcTimestampConverter passes the format "yyyy-MM-ddTHH:mm:ss.FFFFFFFZ" to its base, and the Z there is just a literal character. Whatever clock time the DateTime holds is written followed by Z, regardless of its Kind. A value from DateTime.Now, or from ToLocalTime(), therefore comes out with local hours mislabelled as UTC. I could switch the format to the K specifier, but that writes an offset for local values instead of Z, which changes the format callers rely on.

Instead I'll override WriteJson so that only a DateTime with Kind Local is converted with ToUniversalTime() before it goes to the base. UTC and Unspecified values pass through unchanged. I don't convert unspecified times, because that would mean guessing a zone. Any other value type is still handed to the base as before. The test should pin down that At.ToLocalTime() serialises to the same "2026-03-01T10:00:00Z" as At itself, which probably assumes At is UTC. On a machine whose zone is UTC, that assertion passes even without the fix.